The labelling code for measurement figures is hard to read and easy to break. The field holding the label settings is spelled with a capital "I" where the settings type uses a lowercase "l", so the two look alike but do not match. A local variable has a typo ("Frf" for "Fig"), and another has a cryptic name. Measurement types and quantity display modes are compared against bare numbers like 1, 3 and 4. Please make names consistent and replace the magic numbers with the named values, with no change to how labels look or behave.

Right now the labeller keeps its settings in a field called m_MIProperties, which is loaded from MlProperties.Load(). In many fonts the uppercase I and the lowercase l look the same, but they are different characters. A search for "MlProperties" misses the field, and anyone retyping the name may get it wrong. The helper LoadMIProperties and its end comment have the same problem. I want the field and the helper to use the lowercase l so they match the type. Every use of the field has to be renamed as well: LabelBlock, the counter setup in the document walk, the area and polyline updates, GetFigLabel and the scale and colour setup when a label is created, and SetDocLabels must call the renamed helper.

Two locals in the static helpers also need work. In the FigType lookup, the parsed value is called ilt, which tells the reader nothing. I'll call it labelType, since the value is cast straight to HostServices.FigDtlType. In GetLabelFigure, lrFrfId is a typo for the value read from MsrmntXPropsEnum.FigLrFigId and passed to GetFigByLrFigId, so lrFigId is the right name. Both renames are local and do not change behaviour.

The more important part is the magic numbers. The rectangle area update skips the side dimensions when MSRMNTType is 3 or 4 and ShowAreaDimensions is off. The label text code checks whether QuantitiesDisplayMode is not 1 and whether it equals 3. It also passes 2 or 3 to UnitsLIB.UnitOfType for length and area units. I'll express these with HostServices.Msrmnt2dType (Area, Volume, Length) and QuantityDisplayMode (qdmNoQuantity, qdmQuantityWithUnit), cast to int because the properties and the method take ints. Before I do this, I need to check that those enum members really have the values 3, 4, 2, 1 and 3. If any of them differs, the change would quietly alter behaviour. That is the main risk here.

The UnitOfType argument needs extra care. The code passes 2 for a length unit and 3 for an area unit, which lines up with the measurement type codes. Using Msrmnt2dType.Length and Msrmnt2dType.Area reads naturally only if UnitOfType uses the same numbering. I should check its signature and how it is called elsewhere. If it expects a separate unit-kind scale that happens to share these values, the enum still gives the right numbers, but the naming might mislead a future reader. In that case I should at least keep the int casts explicit, as I plan to.

I considered changing the property types themselves, for example making QuantitiesDisplayMode return the enum. That would reach into MlProperties and its saved settings and possibly into other callers. I want this change to stay inside one file with no behaviour change, so casting at each comparison is the smaller, safer step. I'm also leaving the "DimensionLabel" fallback string and the rest of the control flow alone.

A test should confirm that label output is the same as before. For each QuantitiesDisplayMode value, length and area labels should produce the same text. Only the with-unit mode should append a unit suffix, and no-quantity mode should leave the value empty. For rectangle areas, Area and Volume measurements with ShowAreaDimensions off should get no side labels. Other measurement types should still get them. Label numbering with UseMsrmntLabel on and off, starting from LabelNoStart, should also stay unchanged. A successful build confirms that no old field name is left behind.